The service classes carry small bits of noise that make them harder to read. A repository type is spelled out with its full namespace where the short name would do. Results are parked in temporary variables that are returned on the very next line. Lambdas only forward their argument to a DTO mapper. I want these methods tidied so their intent reads at a glance, with no change in behaviour.

In ServiceSubscriberServices the field and constructor parameter use the fully qualified CustomerSubscriptionDashBoard.Entities.ServiceSubscriber. GetByLogDTO already returns the bare ServiceSubscriber, so the short name resolves in this file and qualifying it only adds length. The listing method sorts by company, service name and created_at. It then builds a models variable from a lambda that just calls serSubscriberModel.GetDTO, and returns that variable. GetByLogDTO stores the FirstOrDefault result in a local before returning it. The ad-click and totals services have the same pattern. I'll pass the mapper as a method group and return the expressions directly. Where a lambda takes an extra argument, as in GetTotal(e, day), I'll collapse it to an expression lambda rather than a method group.

The question is whether anything observable moves. The listing method still returns a lazy Select over the already materialized list, just as before, so enumeration timing is the same. Method-group conversion needs overload resolution to pick a single best GetDTO for the element type. If it is overloaded ambiguously, the compiler will say so, and I'd keep the lambda there. The ToList calls and the OrderByDescending on totalDayConversions stay as they are. Existing tests on ordering, the FirstOrDefault null case and DTO mapping should pass unchanged, and that is what I'd check.